On machines where the current user's registry has no FEATURE_BROWSER_EMULATION key, the embedded browser emulation setting is never written. The app's web view then probably falls back to an old IE rendering mode. The setting should be applied even when the key doesn't exist yet.

Right now the code opens Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION under HKCU with OpenSubKey, requesting read/write on the subtree. As the existing comment notes, OpenSubKey returns null when the key is absent, and then nothing is written. So on a fresh profile, or any user who never had the key, the per-executable value keyed by the process name plus ".exe" is never set. BrowserVer 9999 and BrowserVerOld 8888 are never applied for that user.

I'll switch to CreateSubKey with the same path and the same RegistryKeyPermissionCheck.ReadWriteSubTree. It opens the key when present and creates it otherwise, so the rest of the method always gets a writable key. I'm keeping CurrentUser, which needs no elevation. The null-key case that made the method silently skip is gone; I should check whether code below still has a null guard that now never triggers. A test should cover two cases. First, with the key deleted, running this creates it and writes the process-name value. Second, with the key present, the existing value is still read and updated as before.